The activity editing dialog, like several other forms in the Automaton project, wraps its arguments in explicit casts it does not need. Examples are casting each activity to object before putting it in the list box, and casting every button, label and text box to Control before adding it to the form. This clutter makes the code harder to read and review. The dialog should look the same and behave exactly as it does now.

In this dialog, the loop that fills lst_Activities passes each matching Activity to Items.Add as (object) activity. InitializeComponent adds cmd_Cancel, cmd_Delete, cmd_Change, cmd_OK, lst_Activities, txt_Activity and the labels through (Control) casts. All of these are upcasts to the parameter type the methods already take, so the compiler converts the values implicitly and picks the same method either way. The casts add nothing. I am removing them and leaving everything else alone: the filter on activity.EndState.mName == aEndState, the order of the Controls.Add calls (which sets the z-order of the controls), and the form properties around them.

The same cleanup belongs in the other forms. The state dialog has the same Controls.Add calls. The word list form builds its strings inside (object) casts for Items.Add and Items.Contains; Contains still compares by value, so the duplicate-word check works as before. One spot needs more care: the comparison tempAct.Key == tempActivity.ToString(). Dropping ToString() is only harmless if tempActivity is already a string. If it were typed as object, == would compare references and silently stop matching. I need to confirm its declared type before touching that line. No new behaviour needs a test. A regression check should confirm that the dialog still lists only the activities leading to the chosen end state, that the controls appear in the same stacking order, and that the generated word list still skips duplicates.